The order-add page in the CRM manager is hard to read because several local variables have misleading names. The value read back as the last order number of the day is called getName. The value read back as the newest order-list ID is called ordName. The merchant ID pulled from the lookup is called id1, and the serial counter is called newNo/newIQ. Anyone maintaining this code has to re-derive what each holds. Please give these locals names that say what they hold. Order-number generation, line-item saving and the returned result must behave exactly as they do today.

The page builds a new order number when order_02 is empty. It asks tborder for the top order_02 where order_18>=Date(), ordered by order_02 descending. If that comes back null or blank, the number is today's yyyyMMdd plus "0001". Otherwise it takes the last four characters, parses them with int.TryParse, adds one, prepends "0000", and keeps the last four characters. The scalar holding the previous number is called getName, which suggests a person's name rather than an order number. The padding string is newNo, which reads like a finished number but is only a run of zeros. The counter is newIQ, and I can't tell what that name is meant to convey. None of these is wrong; they just mislead whoever reads the block next.

Further down, when line items are saved, the merchant lookup by merchant_02 fills txtUnit, txtType and a parsed merchant_01 stored in id1. That value is then bound as the merchant_01 parameter, next to id, which is the order ID, and txtID. With id and id1 side by side, it is easy to bind the wrong one. In the callback branch, the newest order_list_01 is read into ordName and appended to Result after a "|". It is an ID, not a name.

I'm choosing to rename in place rather than restructure, even though the numbering block invites it. Padding with "0000" and taking Substring could become a format string, and the lookups could move into helpers. But any rewrite of the numbering carries a small risk of changing behaviour around non-numeric suffixes or values above 9999. This pass should be behaviour-neutral. The new names are lastNo for the previous order number, zeros and serial for the padding and counter, merchantId for the parsed merchant_01, and newListId for the returned list ID. I'm leaving MaxNo alone, since it is reused across the block and the name is at least understandable.

All the renamed variables are locals, each declared and used within a single block. Nothing outside the method refers to them, and the SQL parameter names such as "merchant_01" are string literals that stay unchanged. I need to catch every use, including the TryParse out arguments and the null check before appending to Result, or the build fails. I also need to make sure none of the new names collides with an existing local or field in the same scope. The edge cases stay exactly as they are: a null or blank previous number gives "0001", an unparseable suffix gives serial 0 and then 1, and a missing merchant leaves the ID at 0.

Since behaviour must not move, the checks are regression checks. With no order earlier today, the first order gets yyyyMMdd0001. After an existing yyyyMMdd0007, the next gets 0008. Saving a line item with a known merchant stores that merchant's merchant_01, and with an unknown name it stores 0. The callback result still ends with "|" and the highest order_list_01.